The property enums for gems, equipment, goods, body parts and player state have been renamed and reordered to match the current data tables. The gem item code still refers to the old member names, such as Sid, AttachType and Gem_Artribute, so it no longer lines up with the enums. Update the gem code so it builds and again reads the right configuration columns: stat values, the gem's table index, and its type.

The gem class reads its stats by walking eGemDataPropert from Strengt up to the stat column that ends the range. It treats "0" as an absent stat and "&" as a percent value. It reads the gem id from the Sid member and the attach type from AttachType. It stores the main properties under eGemDynPropert.Gem_Artribute. After the enum reshuffle those members now have different names. The stat columns probably end at AllResistance, the id lives in Index, the type lives in GemType, and the dynamic slot is MianPropertList. The loop is the fragile part. It counts on enum order, so the upper bound has to be the last stat column. If the bound runs past it, the loop pulls in non-stat columns such as the index. If it stops short, it drops resistances. I need to check the enum to confirm that AllResistance really is the last stat and that the stat columns are contiguous.

The equip, tips panel and item manager code are being moved to the new names alongside this, so the gem code has to follow the same naming. GemType still indexes g_arryAddPosPptName together with the equip type. An out-of-range value still throws, so the type values in the table should fit the array's second dimension. A test should load one gem row and check three things: every stat column through AllResistance is parsed, percent values are marked, and the computed list lands in MianPropertList.